The conversion settings dialog loses or corrupts settings in several ways. Tolerances are written and read using the machine's culture, so on comma-decimal systems the values do not round-trip. A non-numeric tolerance makes saving or exporting crash. Importing a file leaves earlier LOD boxes ticked. A failed import still replaces the settings behind the controls. Saving the tolerance grid renumbers LOD levels by row position, so levels 2 and 5 come back as 1 and 2. Settings should round-trip exactly. Bad input should be refused without writing anything. Failed imports should change nothing.

The tolerance boxes are filled with `ToString()` and read back with `System.Convert.ToDouble`, both of which use the current culture. The slider handler writes `ToString("F3")` the same way. On a machine whose decimal separator is a comma, the text differs from what another machine writes or expects. I want one fixed format, so every write to `textBoxLineTolerance` and `textBoxAngleTolerance` that carries a fraction will use `CultureInfo.InvariantCulture`. That covers `InitControl` and the slider's line value. The angle value is formatted with "F0" and has no fraction, so I leave it.

Reading is where it breaks. `SaveConfig` calls `System.Convert.ToDouble` on whatever the user typed. If the text is not a number, it throws, and the export and both `SaveConvertConfig` overloads throw with it. Reading also has to be invariant, or the invariant text I now write will be misread on comma-decimal systems. I'll put the parse in one reading helper for a tolerance box; it likely doesn't exist yet and still needs writing. It parses invariantly and reports failure instead of throwing, and it probably should tell the user which box is wrong. `SaveConfig` becomes a bool. It returns false as soon as a ticked box fails, and the callers check it. The export returns before `ConvertConfigUtil.Save`. `SaveConvertConfig(string)` returns false with nothing written, which finally makes its "always true" comment wrong in a useful way. `SaveConvertConfig()` returns null. Whoever calls these overloads must handle false and null, and that code still needs a look. An unticked box still stores 0 and skips parsing, so stray text in a disabled box does not block a save.

The import handler assigns `config` from `ConvertConfigUtil.LoadRvmConverterConfig` before it checks `loadStatus`. A failed load therefore swaps in whatever the loader returned while the screen shows the old values, and a later save writes that. I'll hold the result in a local and assign `config` only after the status check passes, just before `InitControl`.

In `InitControl`, the custom LOD loop only ticks boxes for levels 1 to 6 and never unticks them. A box ticked before an import therefore survives it. I'll clear all six boxes before the loop, so that after an import only the file's levels are ticked. Values outside 1 to 6 are still ignored.

In the tolerance grid code, `SetToleranceLevel` builds each entry with `i + 1`, which is the row position plus 1 and not the entry's level. Sparse levels get renumbered. Worse, the chain of ifs in `SetToleranceList` then tests the freshly written element's `Level`, so one entry can match a later branch and be overwritten again. Passing the entry's own level into `SetToleranceLevel` fixes both problems, because the written element keeps the level the branch matched and no later if fires for it.

Tests should cover several cases. Under a culture such as de-DE, a tolerance such as 0.5 should survive save and reload unchanged, and the slider's line text should parse back. Non-numeric text in a ticked box should make `SaveConfig` return false with no file written, while the same text in an unticked box should still save 0. An import listing only some levels should leave the other LOD boxes unticked. A failed import should leave `config` as it was. Grid entries for levels 2 and 5 should save back as 2 and 5.